BeamParamBuilder declares several identical private wrappers around one list of grouped elements. It also has a duplicate GUID matcher class. The grouping helpers each take a different wrapper, and the local names are opaque. This makes the grouping code hard to follow. I want a single wrapper shared by all the helpers, readable local names, and no change in behaviour.

Today ClosestPairBuilder and GroupCollectionAlt are two auto-layout structs that each hold only a GroupResults list of ElementData2 arrays. AddSingleGroup takes a GroupCollectionAlt by ref, and AddGroupWithKuis takes a ClosestPairBuilder by ref. ElementGuidFinder has the same Sign comparison as ElementGuidMatcher. GroupPairsByTolerance uses csco and cspp as locals. The duplicates give no benefit and make it look as if the helpers need different inputs.

I'll collapse the structs into one GroupCollection and change both helper signatures to take it by ref. I'll also drop ElementGuidFinder and rename the locals in GroupPairsByTolerance to groups and matcher. Keeping a struct, rather than switching to a plain list, leaves the ref-passing shape alone. Every caller of AddGroupWithKuis and every use of the removed types still needs a look so the build compiles. A regression test should check that GroupPairsByTolerance produces the same groups as before: RC-then-S ordering for pairs, singles for unmatched elements, and tolerance pairing for larger sets.